Launching a profiling session through the v2 launcher is hard to drive from outside the UI. Callers have to pass an onConnecting callback. There is no way to say where the cores' streaming files should go, so the location is unknown, and callers cannot find a core's streaming file relative to a known workspace. The returned launch also never learns when the profiling host starts or ends, so a caller cannot wait for the profilee to exit and check that the launch succeeded. Callers should be able to supply a workspace root folder and rely on the launch reporting start and finish.

Today Launch takes an Action<ConnectingEventArgs> onConnecting and passes it through to Subscribe. LauncherController.RunProfiler runs inside a cancellation registration that closes the launch, and its result is thrown away. Subscribe wires up alerts and, on connection, wraps the core and calls OpenStreaming with only the launch lifetime. That means the streaming location comes from wherever the core decides. Nothing ties the host profile's lifetime to the launch, so a ProfilingLaunch probably never flips to finished when the profilee exits, and nothing tells it when it has started.

I am swapping the onConnecting parameter for a FileSystemPath workspaceRootFolder and null-checking it the same way as the other arguments. In Subscribe I set subscription.StreamingFolder to that folder so the host puts streams there. I also set subscription.CoreLogsHandler to myCoreLogsHandler. That field probably still needs adding to the constructor, and I'll check how it gets injected. I pass the folder on to OpenStreaming, which can then record StreamingFile relative to the workspace. I prefer this to keeping a callback, because a plain path is something a headless caller or a test can supply directly.

I keep the result of RunProfiler, call launch.Started(hostProfile), and hook hostProfile.Lifetime.OnTermination to launch.Finished. All of this stays inside the cancellation registration, so it now applies until the OnTermination hook is set, not only while RunProfiler runs. The Started and Finished members on ProfilingLaunch, and the interface signature and doc comment, have to change to match. The interface should say that streaming files are created in workspaceRootFolder.

A test should launch a real profilee both as a standalone executable and as a dotnet app. It should take a dump, check that the snapshot index exists and that workspace/StreamingFile exists, then wait for the process to exit and assert IsFinished and IsSucceeded. It should also check that the profilee keeps running after detaching from an attached process.